The balance-movement processing crashes with a null reference when no business context can be resolved for the requested store and session. It should stop quietly in that case. Separately, when purging price tables, only the balance row of each store that appears in the known store-name dictionary should be cleared, not the whole collection.

Right now the handler parses its command arguments and calls GetMetier(ctx, session, sessionID, no_magasinsolde). It then uses the result further down without checking it. When GetMetier returns null, the next use of metier throws, and the whole command fails. The simplest fix is to return straight after the call when metier is null. Later code depends on metier, so carrying on with a partial result gives nothing useful. I still need to look at the callers to confirm that a silent return is acceptable and that they don't expect an output. A test should feed in a store and session for which GetMetier yields null, then check that no exception is raised.

Further down, inside the loop over each SoldeMagasin, the check _DicNomMagasins.ContainsKey(no_magasin) is per store. The body, though, calls GetTables("soldeprix").RemoveAll() on SoldeMagasins, the plural collection, so it clears more than the matching row. It should act on the current SoldeMagasin. A test should use two stores, only one of which is in the dictionary, and assert that only that store's soldeprix entries are removed.